When a run ends, the lost input raised by the end screen sometimes never reaches the systems that save the run, so the run may go unsaved. Inputs should be visible to every input system in the frame they are raised, and should then expire reliably instead of lingering or disappearing early.

Today DisplayEndScreenSystem sits among the display systems, which probably run after InputSystems. The end screen raises the lost input there, so the systems that save the run, which read inputs inside InputSystems, have already run that frame. Whether they see it next frame depends on when the input gets destroyed. I want the end screen to run early in InputSystems, right after InitialSceneDeciderSystem and before HUDGoBackSystem and everything else that consumes inputs. It also has to come out of the display feature so it isn't registered twice.

For lifetime, I'm putting one InputCleanupSystem at the very end of InputSystems. As an ICleanupSystem it runs in Entitas's cleanup phase, after every system has executed. Unbuffered inputs get destroyed. A buffered input has Time.deltaTime subtracted from its buffer while the buffer is above zero. Once the buffer runs out, the Buffer component is removed, so the input lives one more frame as an unbuffered input. Other places that destroy inputs themselves still need a look. A test should check that the lost input reaches the save systems in the same frame, and that a buffered input lives through its buffer plus one more frame.